The names of our shader effects have drifted apart. Some callers still ask for effects under old names such as Textured, NMS_Phong, Textured_Coloured or ShadowMap. The two normal-mapped variants are called StaticModelNormal and SkinnedNormalModel, which follow different word orders and do not say that they also handle specular. I want one naming pattern: the model kind first, then what the shader adds, with the normal/specular variants named to match. Every place that asks for an effect should use those names, and rendering behaviour should stay exactly as it is today.

The effect manager builds a dictionary of effect wrappers keyed by the CommonEffect enum and loads each one from an asset under Shaders. Its per-frame loops then treat some keys differently from others. SkinnedModel and SkinnedNormalModel are skipped when World is set to identity, because the skinned model sets World itself in its own draw. The skybox cubemap is given only to SkinnedModel, SkinnedNormalModel, StaticModelNormal and StaticModel. The colour variants do not get it. All of this special handling is done by comparing the dictionary key against specific enum members. That means renaming a member is not cosmetic here.

I am renaming the two normal-mapped members to StaticModelNormalSpec and SkinnedModelNormalSpec. They then line up with StaticModel, StaticModelColour and StaticModelDiffuseColour, and they say what the shader actually does. I am keeping the asset paths as they are, "Shaders\\StaticModelNormal" and "Shaders\\SkinnedNormalModel", so that the content side does not have to change. I thought about keeping the old enum names as aliases. I am not doing it, because two names for one slot would bring back the inconsistency this is meant to remove.

The risky part is the key comparisons. If any of them keeps an old identifier, or gets the wrong new one, behaviour changes without any error. The skinned normal-mapped model could suddenly get an identity World, or a normal-mapped model could lose its skybox reflections. So the World-skip check in both loops and the cubemap check all need the renamed members. Code in other places that names effects also has to move to the new names. The texture-count mapping in ModelTextureWrapper is one example: one texture gives StaticModel, two or three give StaticModelNormalSpec, and anything else gives StaticModelColour. The place in Mesh that fetches an effect for the shadow pass also needs updating, and I still need to check that the effect it ends up asking for is the right one. The enum definition itself lives elsewhere and changes along with this.

A test should check four things. Each renamed key still loads the same shader asset as before. Neither skinned key receives the identity World. Exactly the four expected keys receive SkyboxCubemap, and the colour variants do not. And the texture-count selection returns effects that actually exist in the manager's table.